In the parents' evening view model, the queries that find the existing booking use single-letter lambda names, `q` and `id`. The same lookup appears both where the request page is set up and where the move is submitted. Because `id` reads like an identifier, and `q` says nothing about whether it is a timeslot group or a slot, this move-versus-new-booking logic is harder to follow than it should be. The lambda parameters should be named after what they stand for, with no change in behaviour, so the move-booking path is easier to review and maintain.

Today the code finds the timeslot group that holds the current booking with FirstOrDefault over MeetingTimeslots. It checks whether any entry in that group's ItemDetails has Status equal to BookingAvailability.Booked. It then takes the booked entry with First on that group's ItemDetails. This happens in two places: once when building SubTitle and the display text for a move, and once under the ContinuationAvailable case when calling MoveParentsEveningBookingAsync with existingBookingDate and bookedSlot. The outer lambda parameter is `q` and the inner one is `id`. That is misleading, because `id` is a slot entry, not an identifier, and `q` is a group whose GroupName is used as the existing booking date.

I'll rename the outer parameter to `group` and every slot-level parameter to `slot`. I'll use the same names at all four call sites so the two copies read alike. Another option is to pull the lookup into a shared helper, since it is duplicated. That would be a structural change, though, and it would also move the null handling around groupWithBooking. I'm keeping this change to naming so it stays trivially reviewable. Extracting a helper can be considered separately.

Nothing changes in how the code runs. The predicates, FirstOrDefault versus First, and the null check on groupWithBooking all stay as they are. `group` is a contextual keyword in C# query syntax, but it is a valid lambda parameter name in method syntax, so it compiles. `slot` must not shadow any local in the enclosing scope, and the compiler will catch that if it does. No tests should need to change. Existing coverage of the move path, where a booked slot is found and its group name and slot are passed on, should still pass unchanged.